The song list's full-access popup (asking the player to get Full Access to unlock a song) should keep working with the overlay controller's updated parameter naming. It must show the same text and buttons: Yes unlocks and closes, No only closes.

Today NormalSongListPolicy calls OverlayController.Instance.ShowOverlay with named arguments: overlayMessage, okButtonText, cancelButtonText, okCallback and cancelCallback. The overlay API now seems to use description, confirmButtonText, subButtonText, onConfirmButtonPressed and onSubButtonPressed. So these names probably no longer bind, and the call would fail to compile. The MelnovelSongListPolicy popups need the same renaming, so I'll update them together.

I'll only rename the arguments and keep the values as they are: the localized terms with their fallbacks, the confirm callback that calls onRequestUnlock and then Dismiss, and the sub-button callback that only dismisses. Named arguments keep this mapping clear, which matters because "cancel" now means the secondary button. Adding a wrapper that keeps the old names would just duplicate the API. A test should check that confirming calls onRequestUnlock once and closes the overlay, that the secondary button only closes it, and that the button labels are unchanged.